The geoid/grid height lookup misbehaves in two ways. A point lying exactly on the far edge of the grid (the last latitude row or the maximum longitude) does not return a valid result, even though it is inside the grid. For grids whose first row is MinLat rather than MaxLat, the latitude interpolation gives wrong heights. Both layouts and edge points should interpolate correctly.

The index into the grid is the integer part of the distance from the starting edge divided by the cell size, taken from MaxLat or MinLat depending on bMaxLatOnTop, and from MinLon for longitude. Interpolation then reads that cell and the next one. When the point sits exactly on the opposite edge, the index equals the last row or column, so the neighbour after it is past the grid and the lookup probably fails or reads past the data. I clamp iIndexLat to GridLatCount - 2 and iIndexLon to GridLonCount - 2. dMinLat and dMinLon are computed from the clamped index, so the fraction inside the cell becomes 1.0 and the result is the edge value. Rejecting edge points instead would wrongly refuse valid coordinates.

The latitude weight is (dMinLat - dLat) / GridLatSize. With MaxLat on top, dMinLat is at or above dLat, so the weight is positive and correct. With MinLat first, dMinLat is at or below dLat, so the weight is negative and the interpolation runs away from dN2. Using Math.Abs(dLat - dMinLat) gives the distance into the cell for both layouts. Tests should cover both bMaxLatOnTop settings for an interior point against a hand-computed value, and points exactly on MinLat, MaxLat and MaxLon.